The social screen's friends features have no automated coverage. We need a test that opens the friends tab and checks that the friend list request goes out with the friends flag. The test should then confirm that the reply fills the friend list in order, sets friendship state, updates the visible friend count and triggers a feed request for all friends. It should also follow a recommended player and check that the follow request names them, the pending-follow flag clears, their row is removed and a confirmation popup shows. Without this, regressions in the friends screen go unnoticed.

The social tests already cover loading behaviour, such as the wait-loading backdrop and the loading counter going back to zero. Nothing covers the friends tab itself. When FriendListBtn receives OnClick it probably queues a "friend_list" packet on SharedObject2. The reply then flows into CreateScrool, which holds m_FriendList and updates the invite-count label. It probably also asks for "feed_list_for_all". Following works through FollowFriend on a recommendation row: it sends "follow_friend", and the reply should clear g_FollowFrinedFlage, destroy the row and show the basic popup. I want one test that walks this whole path through the real components rather than unit-testing pieces.

The hard part is the scene. These components look objects up by long hierarchy paths, so the test has to build each one the code touches. That means the clipped-view draggable panel and the FriendUIGrid under friendList, the invite grid, and the cacao invite camera. It also needs the "Label_now" count label, the ReceiveFriendListBtn on tap3, and CreateScrool with its m_GameInviteNoKakao grid, plus the Popup_Basic text label. I add CConvertKorean as "Language" because text setting probably goes through it. One EngineLoop.RunFrame lets Start/Awake wiring run before any clicks. I use ScreenObjects.Fill for the components whose serialized fields need filling.

For the request I check for "flag":"F" in the packet data with spaces stripped, so JSON formatting can't break it. The reply is expected to produce friend1 and friend2 in that order, with the first in state "K" and the count label at "2". I don't rebuild a recommendation row from the prefab. I find or create friend3 under m_GameInviteNoKakao, put a FollowFriend on its Button_friend_invite child, set m_FriendID, and send OnClick through the transform lookup. That path is the one SetFriendRecommend produces.

After the follow reply, the test pins down three things: the follow flag is false, the popup camera is active, and the row is gone. For the row check I use `row == null` rather than Assert.Null, because Unity's overloaded equality is what reports a destroyed object as null. Only this file changes. The canned replies for friend_list and follow_friend used by ScreenObjects.Reply still need a look, to make sure they return friend1/friend2 with state K.